In the knob control's scale drawing, the two radii of the curved band are named the wrong way round. The one called "out" holds the smaller radius and its comment calls it the inner edge, while the one called "in" holds the larger radius. Every use has to mentally swap them, which makes the tick anchoring, label radius and red cursor line hard to follow and easy to break. I want the names to match the comments and the values, so each radius reads as what it is, with the rendered dial left exactly as it looks today.

Inside the band-drawing code, `rOutArc` is set to R + 6 and commented as the inner radius of the band ("r interno"). `rInArc` is set to R + 25 and commented as the outer radius ("r esterno"). The geometry works because every use is written against the swapped meaning. The recessed sector and the band pass `rOutArc` first and `rInArc` second. The tick anchor `rD` takes `rInArc` even though its comment says "outer edge of the band". The label radius `rT` is built from `rOutArc + 7`. The red collimator line runs from `rInArc + 1` to `rOutArc - 1`.

The cause is only naming: the identifiers say the opposite of their values and comments. The output is fine, but anyone changing tick placement or the cursor extent has to keep the inversion in mind, and one slip moves the ticks inside the band or flips the line.

I could leave the names and fix the comments, or rename to something neutral. But "in" and "out" fit the band's edges well, and the comments already say which edge each value is. So the cleanest fix is to swap the two names. `rInArc` becomes R + 6 and `rOutArc` becomes R + 25, and every use changes to the other name so the numbers are unchanged. That means `Sector(c, rInArc - 2, rOutArc + 2, …)` for the pit and `Sector(c, rInArc, rOutArc, …)` for the band. `rD` becomes `rOutArc`, `rT` becomes `rInArc + 7`, the placeholder text is centred on `(rInArc + rOutArc) / 2`, and the cursor line runs from `rOutArc + 1` to `rInArc - 1`.

The main risk is missing a use, because then both edges quietly take the same radius, or the wrong one. I'll check each use against its old value. The pit still spans R + 4 to R + 27 and the band R + 6 to R + 25. Ticks still anchor at R + 25, labels sit at R + 13, and the cursor still spans R + 26 to R + 5. The dashed placeholder used when `_shown` is not positive still centres at the same height. Both variables are locals here, so the rename probably doesn't reach other code, but I'll search the file to be sure nothing else uses these names.

Since nothing should change visually, the useful test is a render comparison. Draw the control with a frequency shown and lit, then with nothing shown and unlit, and check the output is pixel-identical before and after. This pins down the band edges, tick anchor, label radius and cursor span together.